The connection tests have a gap. The test that adds a new server named "zulu" only checks the folders and the server order afterwards. It never checks what actually gets stored for that server, so a wrong server type, authentication type or port could be saved without any test failing. The test should pick the connection kind explicitly, then reload the saved hosting configuration and confirm that "zulu" comes back as an LMSOFTHOSTING server using SFTP on port 22. Separately, the validation test that walks the dialog through its refusal messages repeats the same six blocks almost word for word, and should be easier to read and extend.

In the validation test, after clicking butNewServer, the code runs six nearly identical OnForm(Of FormConnection) blocks. Each one tweaks the form and clicks ButOK, and each is followed by Answer(). The tweaks run in a fixed order: set ComboBox1 to index 2; set the display name to "ALPHA"; set the name to "gamma" and the combo to index 0; set the combo to 2 again; fill txtDomain; fill txtHost. Each OK is meant to be refused with the message for the next check. The order and the build-up of state are what matter. The copies themselves add nothing.

I'll put the tweaks into an array of Action(Of FormConnection) and loop over it. Each pass opens the form, applies the change, clicks OK, and then calls Answer(). I prefer this to a small helper method called six times. The array reads top to bottom as the sequence of refusals, and a one-line comment above it can state the pattern once. The gamma step changes two fields, so it needs a multi-line Sub inside the initializer, and the rest stay single-line. The loop variable is captured by the lambda passed to OnForm. VB's For Each gives a fresh variable on every pass, so this holds even if OnForm runs the callback later on the UI thread, which it probably does. The final OnForm that fills txtUsername and txtPassword stays as it is, because it is the accepting step.

The real gap is in the later test that renames the new entry to "zulu". It clicks OK without choosing anything in ComboBox1, so whatever the form defaults to gets saved. The assertions only look at defaultFolder, shownFolder and the order string "beta,zulu|zulu". I'll set ComboBox1.SelectedIndex = 1 explicitly, so the test doesn't depend on the default, and then check what was persisted.

For that check I'll create a fresh DALSATIXHosting for Project and call Load(), so I'm reading what was saved rather than the in-memory state. I'll cast m_servers to DALSATIXHostingServer, which is probably an untyped collection, and use Single on displayName = "zulu". Single also fails if the save produced a duplicate. I'll compare type, authType and port together as one string array against LMSOFTHOSTING, SFTP and 22. A single comparison then shows all three values when it fails, instead of stopping at the first mismatch. CStr on the port keeps the array homogeneous.

Nothing outside the tests needs to change for this. If the assertion fails, it points at a real defect in how the dialog maps the combo selection to the saved type, authentication or port defaults, and that would need fixing in the form code. The test should pin down exactly those three persisted fields for the second combo entry, and it should read them back from storage.